The option dialog keeps a full set of DS3400 setting snapshots (general, playback, recording, display, advanced, security, author profiles, dictation). Most of them are not needed. They clutter the class and risk going stale or out of sync. Trim the DS3400 state to what the dialog actually uses.

The option dialog class holds per-device snapshot fields for the DS5000, DS3400 and DS7000. For the DS3400 it declares basic general, playback, recording and display-window data, advanced general and display settings, security, author profiles and dictation. It also declares worktype-window data, folder info and function-button info. My read is that only the worktype, folder and function-button fields drive DS3400 behaviour here. The others are probably either never read or are filled and compared without any effect on the dialog. Keeping them means extra copies to maintain and possible stale comparisons.

I will drop those nine DS3400 fields. I keep ds3400WorkytpeWndInfo, ds3400FolderInfo and ds3400FunctionButtonInfo, and I leave the DS5000 and DS7000 fields as they are. Every assignment to and read of the removed fields, in loading, saving and change detection, has to go too, and the compiler will point those out. I still need to check whether any of these fields fed a "settings changed" check. If one did, removing it must not hide real DS3400 changes. A test should open and save the dialog with a DS3400 attached and confirm that worktype, folder and function-button settings still round-trip correctly.